The backup routine in the database code uses cryptic names: a private method called `fs` that copies a database dump to one of the extra backup paths, and a data adapter variable called `a`. Readers cannot tell what either one does. Give them descriptive names without changing behaviour.

The routine runs "show databases;" through a MySqlDataAdapter held in `a` and fills a DataTable. For each database it sometimes picks `_backupPath2` or `_backupPath3` by index (falling back to empty) and calls `fs(currentDbName, path)`. `fs` first checks whether `currPath` is blank and then copies to that extra location. Neither name says any of this, so a reader has to open the method body to learn it. I'll rename the method to `CopyToAdditionalBackup` and the variable to `adapter`. Both are purely naming changes, so the logic stays as it is.

`fs` is private and, as far as I know, has a single call site in the loop, so that call site is the only thing to update. I should still search the project for any other reference or reflection-based use before I change it. No behaviour changes, so no new test is needed. A build, plus an existing backup run still writing to the extra paths, should be enough to confirm it works.